The static helper on Module that starts the DP driver and its comm thread for a ProfiBusInterface_BihlUndWiedemann instance is called `ang`. That name says nothing about its job, so the allocation path that uses it is hard to read and maintain. It should have a descriptive, constructor-style name.

Right now, when memory is non-null, the allocation path hands it to `ang`. Per its doc comment, that method starts the DP driver and its comm thread, which completes the asynchronous requests. It calls DPInit(null, null) and DPEnableCommThread(1) and returns the pointer. The name `ang` is unclear and hides that this is effectively the construction step for the gateway object. I'm renaming it to ProfiBusGateway_Construct so it matches what it does and reads like the other construct-style helpers. Behaviour stays identical: same signature, same body, same return.

The call inside the `memory != null` branch has to be updated, and I need to search the rest of the project for other callers of `ang`, since other files in this partial class may reference it. No behaviour test is needed beyond confirming the build succeeds and the allocation path still initialises the driver.